On a data management server that runs without security, the security admin service cannot resolve account names. Listing account details, or reading an access control list that holds user or group entries, fails instead of returning results, because there is no authentication service to look the accounts up against. Administrators should still be able to see these accounts and entries on an unsecured server. Each one should show its raw id as the account name and the usual unknown-account text as its description, which is the same fallback already used for ids the authentication server cannot resolve.

The code that fills in an account descriptor sets fallback values first. AccountName becomes the AccountId and AccountDescription becomes the UnknownASAccountName resource. It then calls _authService.GetUserByID or GetGroupByID, picking the call from the account type, and replaces the fallbacks only when a non-null name comes back. A second resolution path tries the user lookup and, if that returns nothing, tries the group lookup. On an unsecured server _authService is probably null, since there is no authentication server to bind to, so every one of these calls dereferences null and the whole listing throws.

The fallback logic already gives the result I want for a name that is not found. So the least invasive fix is to treat a missing service like a lookup that finds nothing. I'll use null-conditional calls (_authService?.GetUserByID and the others), which make userName or groupName null. The existing "only a found name replaces the defaults" branches then leave the id and the unknown-account text in place. A separate early-return branch for the unsecured case would copy the default assignments and could drift from them. With the null-conditional call the out parameter authError is not assigned, so it keeps its initial null, and no auth error is reported, which is correct here. In the path that tries user then group, both calls come back null, so it also falls through cleanly to the defaults. I should check that nothing after these calls touches _authService directly, for example to fetch the full user list for descriptions. Those uses are reached only after a name is found, so they should stay unreachable.

A test should connect to a server without security, grant a permission to a user id, and add a group entry to a job's ACL. After initializing the security admin service, the account details should show the user id as the name, and the ACL entry should show the group id as the name.